A user's new password and photo, set in the change-password form, never reach the server, and a later sync can put the old ones back. Edits saved locally must be pushed on the next sync and must not be overwritten by server data before that push happens.

In FrmModifier_PassWord, confirming the change runs an UPDATE on utilisateur. It sets password_, photo and updated_at, but it leaves synced as it was. A row that has already been pushed keeps synced = 1, and the sync manager probably picks up only unsent rows. So the new password stays on this machine, and a full pull can replace it with the server's copy. The same gap exists in the Proclamation and previlege_user updates. The sync side is being changed so that a pull skips any local row still marked synced = 0, and so that a push marks a row sent only if its updated_at has not moved since the row was read. Both rules depend on every local edit resetting the flag. Setting synced = 0 in the same UPDATE is therefore the fix here. A separate update afterwards could be skipped, or could race with a sync.

Edge case: the WHERE clause still requires is_deleted = 0 and a matching IdEcole and Cycle, so nothing else about which row is touched changes. A test should change a synced user's password, sync, and check that the server holds the new password and that a full re-pull keeps it.